The code that loads the Postgres backing queries from the embedded plist is harder to read than it needs to be. The buffer holding the resource text has a vague name, one statement ends in a stray double semicolon, and a throwaway temporary sits between reading a string value and storing it. Tidy this up so the loader reads clearly, without changing which queries end up in the lookup.

Right now the loader reads the embedded resource "SQLPro.PostgresCore.Assets.PostgresBackingQueries.plist" into `strData`. It wraps that in a `StringReader` for an `XmlReader` and walks the elements. A `key` element sets `currentKey`, and a `string` element stores its trimmed content into `queryLookup` under that key. The name `strData` says nothing about what it holds, so I'll rename it `plistText`, and both the assignment and the `StringReader` use have to follow. The `ReadElementContentAsString();;` statement has an empty extra statement that does nothing. `tmpVal` is only used once, so I can assign the trimmed value straight into `queryLookup[currentKey]`.

None of this should change behaviour. The same resource name is read, trimming still happens, and the key/string pairing logic is untouched. The surrounding try block and the `xmlSettings` are left alone too. There is no new edge case, and an empty or duplicate key behaves exactly as before. No other files change alongside this one, and I still need to check that nothing else refers to the old local. A simple test should load the lookup and confirm a known query key maps to its trimmed SQL text, so that any later refactor can't quietly change the contents.